The Say_switch coroutine in Language_UI takes its two parameters as A_a and G_b. The names say nothing about what they are. A reader has to trace every call to learn that the first is the animator of the character who is about to speak and the second is that character's name plate. The comment that explains why the speaker is skipped also refers to "A_a", which makes it harder to read. The parameters should have names that describe their roles, and the comment should read naturally. Behaviour must stay exactly the same, because this coroutine drives every speaker change in dialogue.

Say_switch goes through the four character slots: Character_Lb, Character_L, Character_Rb and Character_R. For each slot that is active and whose animator is not the incoming speaker, it sets say_OFF, but only if layer 4 is not already in "Say Layer.say_OFF". It then waits 0.1 s with WaitForSecondsRealtime. After that it sets say_ON on the speaker's animator, unless that animator is already in "Say Layer.say_ON", and activates the name plate object. The logic is fine. The trouble is that the parameters are called A_a and G_b. Those names hide the one distinction the whole routine depends on: the speaker is excluded from the say_OFF pass. The comment above the first check has to say "The A_a comparisons" to explain that exclusion.

I'll rename A_a to speaker_anim and G_b to name_plate everywhere in the body, and reword the comment to "These comparisons skip the speaker itself". The reason in that comment stays: turning the speaker off would race the say_ON trigger. Renaming is better than adding comments at every use. With clear names the comparison `speaker_anim != C_L_anim` explains itself. C# callers pass these arguments by position, so callers should not need to change. Any call that uses named arguments would break, though, so I still need to search for uses of the old names. The similar Say_switch in Language carries the same A_a and G_b parameters and a doc comment that mentions them, so I'll rename that one the same way to keep the two consistent.

Nothing in the control flow changes. The 0.1 s real-time wait, the layer index 4 checks, the state names and the trigger names all stay as they are. No new test is needed for behaviour. The check is that the project still compiles and that a dialogue scene still turns off the other active speakers, turns on the new one and shows its name plate, the same as before.